The form file has two using directives crammed onto one line, and the "Ausfuehrportal" region carries a leftover "Teil 1." suffix even though there is no second part. Tidy both so the file reads consistently and the region name describes what it holds.

At the top of the file, the import of Com.MelsaTo.WebService.OdmService shares a line with the import of Com.MelsaTo.FormsFramework.GuiConfig. Every other using sits on its own line, so this one is easy to miss when scanning imports or resolving merges. Further down, the region that opens with the portal URL summary is called "Ausfuehrportal. Teil 1.", which suggests a second part. I should still check the rest of the file for any "Teil 2" before dropping the suffix. If none exists, the label is just misleading.

This is purely cosmetic. I split the line into two directives, keeping the same namespaces in the same order, and rename the region to plain "Ausfuehrportal". Neither touches compiled behaviour, so nothing else needs to change. A test would only confirm the project still builds with identical references.